The ball-movement controller for this level has muddy local names. The button parameter is called `bt`, the destination position is `vec`, and a local state machine variable is written `_StateMachine`, which looks like a field. Several conditions also carry redundant `(bool)` casts on the ball's child reference. All of this makes the movement and tile-collision logic harder to read and review than it should be. The wanted outcome is clearer, conventional names and simpler conditions, with gameplay exactly as it is now.

`ButtonPress` starts by working out where the ball should travel. It defaults to the ball's current cell, or to `_winCell` when the ball sits in column 3, the exit cell outside the 3x3 array. It then adjusts a working row and col according to the button type, checks the move, blocks input, pushes the button down, tweens the ball to the chosen position with iTween, and on completion releases the button, calls `SetChildPos` and `WinCheck`. The two names carrying all of this are `bt` and `vec`. Neither says what it holds, and `vec` in particular hides the fact that it is the move's destination. That matters, because the fallback cases, such as Right from column 2 in any row but row 2, leave it at the current cell on purpose.

I am renaming `bt` to `button` and `vec` to `target`. I prefer this to restructuring the switch or pulling the target computation into a helper. The branches lean on side effects inside index expressions, like `row -= 1` within the `_cells` subscript. The comments about the column 3 guard and the missing guard on Left describe behaviour I don't want to disturb. A pure rename keeps every comparison and assignment identical, so reviewing it amounts to checking that each occurrence was caught. That includes the one inside the oncomplete delegate, which captures the button and must still call `Push( true )` on the same instance.

In `WinCheck`, the local `_StateMachine` uses the underscore prefix the class reserves for fields such as `_ball`, `_cells` and `_tiles`. It is a plain local fetched with `GetComponent<PlayMakerFSM>()` and used once to raise the "Global_MGSkip" event. Calling it `fsm` removes the false hint that it is class state. The event name and the surrounding condition on `_ball.col` and the two tiles stay untouched.

The `(bool)_ball._child` casts appear in two conditions in the move check and one in the child-attachment block. `_child` is probably a Unity object reference, whose type already converts implicitly to bool with Unity's "is alive" semantics. The explicit cast invokes that same conversion, so dropping it should not change truthiness, even for a destroyed-but-not-null object. Before committing I still need to confirm the declared type of `_child` in the ball class. If it turned out to be a plain C# class without an implicit bool operator, the uncast form would not compile. That would be caught at build time rather than silently changing behaviour, but I'd rather check first.

Beyond this file, the only exposure is the public `ButtonPress` signature. Renaming a parameter breaks callers only if they use named arguments. Unity inspector event bindings and `SendMessage` resolve by method name and parameter type, not parameter name. I should still search the project for `ButtonPress(` to make sure no caller writes `bt:` explicitly. Nothing else needs to move, and the operator precedence in the edited conditions stays as it is, since only the cast is dropped.

For verification, I want to confirm the game still behaves the same. Each direction from interior and edge cells should move or hold the ball as before. Left from the exit cell should return the ball to column 2. Right from column 2 should reach the exit cell only from row 2. A ball carrying a child should still be refused moves by the row checks in the tile test. The win condition should still fire the skip event once the ball and tiles 2 and 3 reach column 3. The button should also pop back up after every tween completes.